The wallet display works out the player's coin entry again on every frame just to see whether the balance changed. That repeated lookup in a per-frame path is wasteful. The coin text should still refresh whenever the balance changes, without redoing the lookup each frame.

Right now `Init` stores the `Player` and calls `UpdateBalance`. `Update` calls `UpdateBalance` on every frame while a player is set. That method fetches `player.Wallet.Get(MoneyType.Coins)` and rewrites `coinsText` only when the amount differs from `shownAmount`. `shownAmount` starts at -1 so that the first call always writes the text. I want to fetch the `PlayerMoney` once in `Init`, keep it, and let `Update` only compare `coins.amount` against `shownAmount`. The display method then writes unconditionally. `Init` always calls it, so the -1 sentinel is no longer needed, and `Terminate` only has to clear `coins`.

This depends on `Wallet.Get` handing back the same `PlayerMoney` object for the whole session, with its `amount` changed in place. That still needs a look. If the wallet replaces the entry, the cached reference goes stale. Adding an event instead would be neater, but the comment says nothing raises one, so polling stays. A test should check three things: after `Init` the text matches the balance, a change to `amount` shows up on the next `Update`, and nothing updates after `Terminate`.